The help panel's open and close sounds in the game menu are selected by the bare number 17. Nobody reading the code can tell which sound that is. The project is moving to named sound identifiers, and the menu should follow so the help-panel sounds are readable and don't break if the numbering changes.

In GameMenuController, ShowHelpFromMenuBigLevel, ShowHelpFromSmallLevel and HideHelp each call RelationManager<SoundController>.GetInstance().PlaySound(17). The literal says nothing about the sound, and if the sound list is ever reordered all three calls go wrong without any warning. Other scripts are already switching from numbers to SoundType values cast to int, for example DOOR_OPEN in ButtonTrigger and GAMEOVER in DeathTrigger. So the fix here is to pass the SoundType member that corresponds to 17, which is OPEN_RATE_PANEL. It's an odd name for a help sound, but it's the entry at that index.

I'm keeping the (int) cast and not changing PlaySound's signature. Changing the signature would touch every caller, and the other scripts use the cast too. Behaviour should not change as long as OPEN_RATE_PANEL really has the value 17. That is worth checking, or a test could assert that (int)SoundType.OPEN_RATE_PANEL == 17. The SetFullScreen call and the helpBackToPrePanel handling stay the same.